If the application folder cannot hold a Config, Logs or TaskData directory, the services break with TypeInitializationException the first time they are touched. The app should still start, fall back to default audio settings, empty task data and no managed printers, and keep running.

Today the static constructor of AudioConfigService builds _configDirectory and _configFilePath from AppDomain.CurrentDomain.BaseDirectory and calls Directory.CreateDirectory behind only an existence check, with no try/catch. The current comment already admits that a failure here surfaces as TypeInitializationException on every later call to the class. A read-only install folder would do it, and so would a file that sits where the Config directory should be. The load and save methods already fall back on errors, so the only failure that cannot be recovered from is this one in the type initializer.

I wrap the existence check and the create call in a try/catch and log the message through LogService.LogError. The paths are still assigned before the try, so later I/O fails inside the existing handlers rather than on null paths. LogService, TaskDataService and the printer store need the same guard. LogService must swallow its own failure silently, since it cannot log about itself. A test should put files named Config, Logs and TaskData in a fresh AppDomain's base folder, then check that defaults come back.